In the scale-jump animation of ToolkitTextComponent, the two halves of the animation set the mesh's local scale through different access paths: the growing half goes through the mesh's game object and the shrinking half does not. Both halves should access it the same way, with no change in behaviour.

The scale jump runs over ScaleJumpTime. While t is at or below ScaleJumpTime/2, Mesh grows from Vector3.one toward Vector3.one*ScaleJumpValue. After that it lerps back down to one. The growing branch writes Mesh.gameObject.transform.localScale, and the shrinking branch writes Mesh.transform.localScale. If Mesh is a Unity component, both probably reach the same Transform, so the extra gameObject hop only adds an indirection and makes the two branches look different when they are not. I am still checking what type Mesh is.

I'll make the growing branch use Mesh.transform, matching the else branch. I'm not pulling in a cached transform or folding both branches into one expression, because that would go beyond a consistency cleanup. Behaviour should stay the same. A test could still pin down that the scale is ScaleJumpValue at t = ScaleJumpTime/2, because that is the boundary where the branch switches.